The animated fill bar overshoots its target each frame. Instead of settling at Value/MaxValue, it steps past it, which can make the bar flicker or jitter around the correct level. The bar should ease toward the target and then stop exactly on it.

Right now, while the Image fillAmount is above Value/MaxValue, the code subtracts Time.deltaTime * 2 from it. While it is below, it adds the same amount. Nothing limits that step to the remaining distance. When the bar is within one step of the target, it jumps past it. In the same frame or the next, the opposite branch fires and pushes it back past the target, so the bar can jitter instead of resting. Exact float equality is also unlikely, so both checks may keep firing.

I'll clamp each step to the target: Mathf.Max for the decreasing branch and Mathf.Min for the increasing one. Once the bar lands exactly on the target, neither strict comparison holds, so it stays still. I could use Mathf.MoveTowards instead, but clamping keeps the existing two-branch structure. A test should check that after enough frames fillAmount equals Value/MaxValue exactly and no longer changes. It should cover moving both up and down.